The comparison curve's 打印 is tested only up to the title dialog. Nothing checks that the typed title reaches the preview and the printed page, or that the chart drops it again afterwards. The report print test already drives the preview's print button and reads back the PDF that the test printer writes. The curve print test needs the same check, ideally without copying those steps a second time.

The report test (PrintReportGoesThroughPageSetupAndPreviewToThePrinter) carries all the printing steps inline. It reads $OBDAVIK_PDF, notes a start time one second back, and clicks the preview ToolBar's first button through OnButtonClick. It waits up to 120 seconds for a new, non-empty PDF, pumps for a second, closes the preview and then runs pdftotext on the file. A new curve print test needs exactly this sequence inside its PrintPreviewDialog handler. So I am moving it into a static helper in the Ui test class that returns the extracted text, and both tests call that. The Length > 0 check goes inside the printed() lookup so the final pdftotext call never reads an empty file. The helper uses Any for the reflection call instead of the test class's Call.

The report test will then only capture the returned text, and its System.Drawing.Printing using probably goes. The new curve test should pin down four things: the chart shows the typed title while the preview is open, the printed PDF contains that title, the file names and the axis title are printed, and the chart's title is empty again afterwards.